The generated parser and the helpers it calls are very hard to follow. The shared parser base exposes its semantic-value slots and collaborators through one-letter names like F, E, G, H, I and J. The action methods have names like aot, apk, D or asq, and many of them are overloaded under the same letter. Reading any grammar action means guessing what it does. I want every one of these members renamed for what it actually does, with parsing and output behaviour left exactly as they are, so the rule actions can be read and maintained.

Parser5 is a table-driven LR parser. Its constructor seeds base.F and base.E with fresh ParameterSpec objects, calls dz(unit), and then parses straight away. In the main loop, F is the current semantic value: it is cloned onto valueStack on each push, replaced by a clone of E on a shift, and reset to a clone of the first right-hand-side value on a reduce. RunAction then calls into four collaborators on the base, G, H, I and J, plus Scanner.Resources and Scanner.Options. None of their names say anything. Parser2 has the same structure and uses the same members, so both parsers have to change together.

The real problem is overloading under single letters. J.F() runs for rules 15, 41 and 518. J.F(2) and J.F(1) discard values, J.F(bool) is used for a throw, and J.F(values[last]) opens a typed catch. J.D has five forms: bool, ParameterSpec, string, two arguments and three arguments. G.H takes either a ParameterSpec or a string and means something different each time. Resources.D(int) and Resources.D() are a push and a pop of an argument count. So I have to rename by signature and meaning, not by identifier. A blind rename of each name would merge different operations, or split one operation into two names. I'll go through every call site and give each overload its own name: ApplyMainBody, DiscardValues, WriteThrow, BeginCatchTyped, ClearStatementIfFalse, AssignResult, WriteGoto, BeginFor, WriteAttributeBlock, RegisterScopeName versus IgnoreLabel, and PushArgCount versus PopArgCount.

I considered adding descriptive wrappers that forward to the old members, so the helper classes stay untouched. I'm rejecting that. It leaves two names for every operation, and readers of the helpers would still see the cryptic ones. A straight rename is cleaner because every caller is in this project. The same goes for the public field aob, which becomes parseMode. Rules 168 and 169 set it to -1, rules 250, 285 and 286 set it to 1, and rules 415 and 420 set it to 2, and those values stay as they are.

A few edge cases need care. Rules 715 and 729 pass a ParameterSpec-cast null so overload resolution picks the right method. The cast has to stay, because WriteAttributeBlock and BuildArgumentList still have other overloads. Rule 735 deliberately mutates the passed-through instance that is still on the stack. Rule 136 and similar rules mutate the default copy. The rename must not touch which instance is written. Several comments in the loop and the actions still refer to base.F, base.E, aob and aov. I'll leave their wording alone for this pass, even though they will read a little stale. I'm also making Parser5 partial, probably so that its large tables or action switch can live in a separate file later. The partial modifier alone doesn't change behaviour.

Outside this file, the members of ParserBase, the actions object, the converter, the translator, the emitter and the option/resource stacks all need the matching declarations renamed. Other callers such as ExpressionEmitter and VariantTranslator follow the new stack names, for example PushNumber, PushTyped, DetachFromEnd and PopArgCount. Any remaining callers of the old names elsewhere in the project still need a look, since the build will catch only the ones that actually stop compiling.

For testing, the key point is that nothing observable changes. I'd run a representative set of source units through both Parser2 and Parser5 and compare the generated output with what the current build produces, byte for byte. The set should include rules that hit each split overload: typed and untyped catch, throw with and without an argument, goto, for loops, attribute blocks with and without a third part, and negative or unary-signed expressions. It should also include sources that hit each parseMode assignment, and the empty productions 722, 727 and 734.